The role provider builds every error message it throws by passing a resource handle named `SR.h.ay` into `SR.GetString`. That name is unreadable. Anyone reading or changing the provider cannot tell what the argument is for, and the same name appears wherever else in the project `SR.GetString` is called. I want the handle to have a clear, descriptive name that is used the same way everywhere. Every exception must stay exactly as it is today: same message keys, same format arguments, and the same conditions that trigger it.

Every exception this provider throws is a `ProviderException` whose text comes from `SR.GetString`. The first argument is always `SR.h.ay`, followed by a resource key and sometimes an argument array. The keys include `Provider_application_name_too_long`, `Provider_role_already_exists`, `Role_is_not_empty`, `Provider_role_not_found`, `Provider_this_user_not_found`, `Provider_this_user_already_in_role`, `Provider_this_user_already_not_in_role` and `Provider_unknown_failure`. The keys are readable, but `h.ay` is not. It is unclear what the member represents, and nothing in this file explains it. The plan is to give it a meaningful name, `SR.Meta.Instance`, and keep everything else the same.

One option is to add a `GetString` overload that drops the first parameter. I am not taking it. It changes the call shape at every site, and it would leave two ways of fetching a string living side by side. Another option is a local alias in this file that points at `SR.h.ay`. That only hides the name here and leaves every other caller with the opaque one. Renaming the member where `SR` defines it, then updating each call site, keeps the two- and three-argument form of `GetString` intact. It also means the readable name is the only one in the project.

The work is a mechanical substitution, but I need to keep the surrounding logic exactly as it is. The application-name setter still rejects only when `value.Length > 256`, so 256 characters pass and 257 throw. In the role-deletion path, return code 2 still throws `Role_is_not_empty`, and any code other than 0 or 2 still sets `deleted` to false rather than throwing. In the role-existence check, code 2 throws `Role_is_not_empty` and any unmatched code throws `Provider_unknown_failure`. None of the switch branches, argument arrays or `finally` blocks change. Only the first argument of each `GetString` call changes.

The change reaches beyond this file. `SR` itself has to expose `Meta` with an `Instance` member that resolves to the same object `h.ay` resolves to today. I still need to check how `h.ay` is declared, so that the renamed member keeps its type and its initialization. Every other file that calls `SR.GetString(SR.h.ay, …)` must move over at the same time, or the build breaks. A project-wide search for `h.ay` should turn them all up. If I keep no forwarding member under the old name, the compiler will flag anything I miss.

Edge cases are few, because nothing about message selection changes. The calls that pass argument arrays are the ones to watch. Role-already-exists and role-not-found pass a single role name. The user-not-found case in the add and remove helpers passes `firstValue`. The pair messages for already-in-role and already-not-in-role pass `firstValue` and `secondValue`. Those arrays must reach `GetString` exactly as they do now, so the formatted text does not shift.

Tests should pin the observable messages. Setting `ApplicationName` to 256 characters should succeed, and setting it to 257 should throw a `ProviderException` carrying the application-name-too-long text. Creating a role that already exists should throw with the role name in the message. Adding a user who is already in a role, and removing a user who is not in one, should produce the pair messages with both values in place. Deleting a non-empty role should surface the role-not-empty text. A test that compares these messages against the resource strings would catch a rename that accidentally points at a different resource source.